When a document sent from the mini-program is turned into a business document, a detail line whose product code does not exist in the product list does not reach the user: they get no notice of which line and which code could not be matched. Such lines should be reported in a message naming the line's position and the product code the mini-program sent, for example "第2条: P2". The matched lines should still be imported. Otherwise a document can be saved short without anyone noticing.

In every branch that builds a document from a mini-program entry, the code fills `fk_InData` with `IN_spbh` and `IN_SL` (plus the price fields for the sales and purchase cases) and then calls `frm.导入增加行(0, fk_InData, False)`. That covers the first document type, both the Yes and No answers under "销售单", and both answers in the later branch that opens `frmyw_cgrkd`. The import routine fills in the rows, but a code it cannot match leaves the user with no clue which line or code failed. The third argument to `导入增加行` probably switches on the routine's own reporting of unmatched lines. That reporting presumably needs `IN_Sou_Text`, the text to quote for each line, and this form never fills it.

So I set `.IN_Sou_Text = .IN_spbh` after each loop and pass True in all five places. For mini-program data, the product code is the most useful thing to quote back, because it is exactly what the sender typed. I would rather reuse the reporting the import routine already has than check codes against the product table here before the call. A check here would copy the lookup logic and could drift from how the routine actually matches codes. I still need to confirm that True does not also change other behaviour in `导入增加行`, such as how discounts marked -987654321 are handled. All five branches must change the same way, or one document type stays silent.

The test should take a sales entry with one known product P1 and one unknown product P2. It should check that the first grid row holds P1 and that a message box shows text containing "第2条: P2". That pins down both the partial import and the message wording. Capturing message-box text needs the test harness to read the dialog's text before answering it. The existing single-line test should still pass.